Two places in the channel management code create objects that are never used. The channel property download builds a fresh ChannelProperty that is always replaced, and the room type image upload builds an ImageStruct before it is needed. The wasted allocations should go, and each variable should live where it is actually used.

In the channel property download, `prop` starts as a new SPMS2CRS.ChannelProperty, and then the MemoryStream block reads into it with a BinaryFormatter bound through CrsTypesBinder. The block probably assigns `prop` from the deserialized object, so the first instance is thrown away. Declaring `prop` without an initializer is enough. If some path could reach a read of `prop` without assigning it, the compiler's definite-assignment check will flag it, so I need to check that it still builds.

UploadRoomTypeImage does the same thing with `img`. It creates an empty ImageStruct at the top of the method. The real one is built later with the object initializer, once prod.Save() has succeeded. I'll drop the early declaration and declare `var img` at that later point. Before doing so I need to confirm nothing between the two points uses `img`. Behaviour should not change, so existing tests should pass as they are and no new test is needed.